The keyword checker re-queries with the http-www form of the URL whenever the first lookup returns exactly one keyword. A site with a single real keyword loses it to the second result. The retry should only happen when the lookup found nothing, and it then lists the URL itself.

Right now the condition is `info.Keywords.Count == 1 || (info.Keywords.Count == 1 && info.Keywords[0].ToString() == KeywordChecker.Url)`. The second operand can only be true when the first already is, so the whole test reduces to "exactly one keyword". The URL comparison was meant to detect the case where `GetKeywords` found nothing and put the URL in as the only entry. In practice it has no effect. Any genuine single keyword triggers a second `GetKeywords` call on `Common.RequestPlus.GetHttpWWWUrl(KeywordChecker.Url)`, and that result overwrites the good one.

The fix is to join the two checks with AND alone: retry only when there is one entry and it equals `KeywordChecker.Url`. I'll also reword the comment to say that. I'm not changing the retry itself or how its result replaces `info`. The comparison is an exact string match, so a URL echoed back with different casing or a trailing slash won't trigger the retry. That matches the intended check, but it's probably worth confirming how `GetKeywords` echoes the URL. A test should check three things: a single real keyword is kept, a result holding only the URL triggers the http-www lookup, and a multi-keyword result is left alone.